The enums in the concrete design core sit nested inside a ConcreteEnums holder. So every use has to write ConcreteEnums.Orientation and the like, or add a using alias at the top of each file. The enums should be usable directly from the Bentley.Structural.ConcreteDesignCore namespace, with no prefix and no alias.

Right now the Moment method on the cross-section takes a ConcreteEnums.Orientation. It switches on Xaxis to return Mx and on Yaxis to return My. None, BothAxes and anything else throw "Undefined axis in CrossSection::MomentAboutAxis". Other files avoid the long prefix with using aliases such as Orientation = ...ConcreteEnums.Orientation and BarPosition = ...ConcreteEnums.BarPosition. The clumsy spelling comes from the nesting. Aliases only hide it one file at a time, so I'm moving the enums to namespace level, one per file, as is being done for StressStrainCurveType.

Here the fix is only a rename: the parameter and case labels become plain Orientation. The behaviour stays the same, and None and BothAxes still fall through to the throw. Elsewhere the now-redundant aliases have to go, since they would point at a type that no longer exists. Any remaining ConcreteEnums.X references across the project need a sweep. The numeric values probably need to stay the same, because Material stores curve types by number. A test should check that Moment returns Mx for Xaxis and My for Yaxis, and throws for None and BothAxes.